When a user saves a record in frmHDONG and the code already exists, the duplicate-code warning is still built from the generic ReturnMsgString/ShowMsg path. The other catalog forms are moving to the standard Fx.ThongBao dialog, and this form should match them: a clear "Mã đã tồn tại!" warning in the same style, on both insert and update.

In the save routine, frmHDONG fills BLL from the controls and branches on ActionState. For 21 (insert) it calls BLL.ExistExID(BLL.MA_HDONG, 0). For 31 (update) it passes BLL.ID_HDONG so the record's own row is excluded. On a hit it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), puts focus back on txtMA_DM and exits. The check logic itself is fine. What needs changing is the notification, so that it uses the same dialog the other forms are switching to.

I'll replace only the message call in both branches with Fx.ThongBao("Mã đã tồn tại!", MessageBoxButtons.OK, MessageBoxIcon.Exclamation, ContentAlignment.MiddleLeft, "", eDefaultButton.Button1). I'll keep the txtMA_DM.Select() and Exit Sub that follow, so nothing is inserted or updated after the warning. I won't add a shared helper, to stay in line with how frmTINH, frmCVU and the others are written. A manual check should cover saving a duplicate code on both a new record and an edited one. In each case the Exclamation dialog should appear, focus should return to the code box, and no Insert or Update should happen. Editing a record without changing its code must still save.